Logging out of a session opened through an OAuth 2.0 provider is not covered by tests. When such a session ends, we expect the logout to call the provider's configured sign-out endpoint with the session's external access token, and then hand back the application's own logout URL so the user lands in the right place. Without a test, a regression could leave users signed in at the identity provider, or send them nowhere after logout, and we would not notice.

The existing tests cover logout type with single logout and device sessions, but nothing exercises the outbound call that logout_internal makes for an Oauth20 session. The behaviour I want to pin down has two parts. First, the provider's sign-out endpoint is requested with the configured method and, when access-token inclusion is on, the session's external token sent under the configured parameter name. Second, the call still reports success and returns the application's logout URL. I am only adding a test, so the test has to observe a real HTTP request and not a mocked one.

I will stand up an HttpListener on 127.0.0.1 with a random port between 20000 and 40000 and serve a single request on a background task. That task captures the request body and answers 200. The authentication entry is named "idp", its type is "Oauth20", and its sign-out is set to POST against that listener with Accesstoken_include on and the name "token". The session uses the same type and name, has application id 3, and its external token is "xt". The Repository helper probably attaches application 3 with its logout URL, and the URL I assert on has to match whatever the helper configures, so I still need to check that. A random port can occasionally collide. Waiting on the served task with a 5000 ms bound keeps the test from hanging if no request arrives, and I stop the listener afterwards either way.

The assertions are that the body is exactly "token=xt", that isOK is true, and that the returned URL is the application's logout URL. Together these show that the provider sign-out happened with the right encoding and that it did not replace or block the application redirect.